The build breaks because this file compares against enum members that the current OctoBot and Player definitions do not appear to have: an OctoBot "no attack" state and a Player "not interacting" option. The game should compile again. OctoBots should still be skipped only while they are busy with an attack. The interact prompt should still keep its last real icon while it fades out.

Right now the big enemy condition skips an OctoBot whenever its currentAttack is not OctoBot.Attacks.none. Further down, mainInteractOption copies Game1.player.canInteract whenever it differs from Player.InteractOptions.notInteracting. Those member names probably do not match the enums as they are now declared. The idle OctoBot state seems to be called hover, and the empty interact option none. Related call sites in other files show the same drift. Boss_Lifter's idle animation is referred to as nothing, and DamagePlayer is passed 0 where Player.DamageType.NORMAL was used.

I could rename the enum members back to the old names. That would ripple through every place that already uses the current names, so I point these two comparisons at the current members instead. The meaning stays the same. An OctoBot with health left is excluded only when it is doing something other than hovering. The prompt icon only updates from a real option, so it keeps the last one during the fade. I still need to confirm that hover really is the OctoBot's resting state and not one more attack. I also need to check that none is the option canInteract falls back to. A check should show that the project builds, that a hovering OctoBot is not skipped, and that the prompt icon does not blank mid-fade.